In the track editor, deleting the node the start/finish line sits on leaves the track pointing at a destroyed node. Then the track can't be used or saved properly. Deleting that node should instead move the start line, and the starting grid, onto the next node in the loop.

When a selected object is a track node, TrackEditorLogic's delete path relinks node.prev.next and node.next.prev so the ring stays closed, then destroys the object. The comment there says outright that deleting the node the finish line points at is not guarded. So track.finishLine still references the destroyed node, and the grid stays where it was. I could refuse to delete the start node, but that is a worse editing experience. Moving finishLine to node.next fits the relinking already done, since node.next is the natural successor. I also call SetGridPosition(node.next) so the grid follows the line. Whether the grid should really follow probably still needs a check against how SetGridPosition is used elsewhere.

For the test, I build the editor scene with no track file and take the default track's finishLine. It probably needs an EditorObject of type TrackNode added so it selects as a node. I select it through the private SelectObject, delete it, and run a frame. Then I assert that the finish line is the old node's next and that the track still saves.